The per-node context in the tree code uses short, unclear field names for its data. One is the list of ulong keys that link nodes into merge groups. One is the list of result or target nodes, and one is the title text. Every reader has to work out from usage what each name holds, and this is worst in the merge-group code, where several nodes share one key list. I want these fields renamed everywhere to names that say what they hold, with no change in behaviour, so the merge and display code can be read and maintained safely.

In this file the key list on a node's context, currently `gwb`, does most of the work behind merge groups. When details are shown for a selection, the first node's list is passed to `ShowNodeDetails` along with `helper.NodesByKey`. When changes are applied, every other selected node gets a fresh `new List<ulong>` copy of `CurrentNode`'s list. Then `AttachNodeKeys` walks the tree from `Helper.TreeView.Nodes[0]` and registers each node under the keys it holds, using `FindAll(keys.Contains)`. The detach routine copies the node's keys and clears its own list. It then calls `RemoveAll` on each group in `NodeTree.mergeGroups` to drop members that no longer hold the key, deletes groups left empty, and puts the copied keys back through an assignment that is also the return value.

The problem is not in this logic. It is that `gwb`, along with `gvy` for the node list and `gvv` for the title, says nothing about its contents. Because of that, the aliasing rules in this code are easy to get wrong: each node must have its own list copy, and the detach routine relies on the node's list being empty while `RemoveAll` runs. I plan to rename the key list to `ItemIds`, the node list to `Nodes` and the title to `Title`. I will change every reference to these fields at the same time.

I could add descriptive properties that wrap the old fields and move callers over step by step. That would leave two names for the same data for some time, and someone could pick the wrong one. A direct rename is mechanical, and the compiler finds every use I miss. The tradeoff is that all files that touch these fields must change together: the display code that reads the title, the target lists and the key-count check; the dialog that copies the node list into `NodeList` and snapshots it into `NodeState`; and the overlay code that searches the node list.

I need to keep the semantics exactly as they are. The copies stay copies: in the apply loop and in the detach routine, a new list is built from the source before anything is cleared, so the rename must not shorten these to a plain reference. The `RemoveAll` lambda reads each linked node's own list, not the detached node's. If `ItemIds` ends up as a property instead of a field, the assignment-as-return in the detach routine still returns `keys`, so the caller gets the same list object. One thing still needs a look: whether the context is saved or cloned anywhere by member name, for example through reflection or a serializer. If it is, a rename would change the stored format and need a mapping from the old names.

Comments in other files still call the node list "gvy" in several places, such as "Folder targets come only from gvy". These should be updated, or the comments will point to a name that no longer exists. A local variable in the overlay code is also named `gvy`. Renaming it is optional, but doing so would make the code easier to read.

For tests, I want to fix the behaviour in place, not the names. After detaching a node, it should still hold its keys but should no longer appear in any merge group, and groups left empty should be gone. After re-attaching from the root, every node with a shared key should be back in that group, and should appear there only once. After applying changes to a multi-node selection, each node should hold its own list with the same keys: changing one list must not change another. The title, the target lists and the attribute marker for a non-empty key list should show the same output as before the rename.